The UI scripts (arena, activity and similar panels) reach their click-callback delegate through `CtrlEventManager` and import the `netInterface` namespace even where they do not need it. Click registration should read the same across every UI script, with no extra imports, and button behaviour should stay as it is.

Right now ArenaRecordItem registers its fight button by building a `CtrlEventManager.StaticCallBack` around `IntoFight` and passing it to `CtrlEventManager.AddClickListen`. It also imports `netInterface`. The rest of the project is moving the callback delegate to a top-level `StaticCallBack` type, and the sibling scripts (ArenaItem, ArenaRankItem, ArenaRecordPanel, ActivityItem and others) are getting the same edit. If I leave this file alone, its nested reference probably stops compiling. A local alias would also work, but it would make this file different from the others, so I'll just write `new StaticCallBack(IntoFight)`.

I'm dropping the `using netInterface` import as the sibling files do. I still need to check that nothing else in this file, such as the record `info` type or `GetTimeString`, comes from that namespace. `IntoFight` keeps its (acceptor, flag, object) signature, which should match the delegate. The check afterwards is that the project compiles and the replay button still calls `IntoFight`.